The forms code uses cryptic one-letter local names: `str` and `t` in the field move-up/move-down handlers, `i`, `l` and `t` in the other forms, and a `goAddRecord` flag on the new-field dialog that really means "add a field". These make the handlers hard to read and review. Rename them to descriptive names across the forms, leaving behaviour unchanged.

In this form's two move handlers, `button5_Click` and `button6_Click`, the selected item's text sits in `str` and its position in `t`. Each handler removes the item at `t`, inserts the text at `t-1` or `t+1`, and reselects the new copy. The guards that return early for the first and last item already stop out-of-range inserts. Someone checking the index arithmetic has to keep remembering what `t` is, and the comment in the down handler repeats the bare letter in its worked example. I will rename them to `name` and `index` and update that comment to use the new name, so the reasoning about the index still being valid after removal reads plainly. The guards, the insert offsets and the reselection stay exactly as they are.

The same clean-up runs through the sibling forms. Loop variables `i` become `item`. The limits array `l` becomes `limits`. The step target and the insert counter in the export form become `target` and `position`. The public `goAddRecord` field on `FormNewField` becomes `goAddField`, and because it is public, the form that reads it after `ShowDialog` has to change at the same time or it will not compile. Any other code that reads it still needs a look. Nothing here should change behaviour, so the main check is a build plus a quick manual move of a field up and down, including at both ends of the list.